Converting geocentric XYZ to geodetic latitude and longitude gives wrong results for any point in the western or southern hemisphere. Every negative longitude or latitude comes out as exactly π. Conversions should return the true signed B and L for every location worldwide.

Today xyz2BL computes L with Math.Atan2(y, x). The result already lies in (−π, π], so it is correct as it stands. A post-check then replaces any negative L with Math.PI, and the branch for L > π can never fire. After the iteration converges, B gets the same treatment, so any negative latitude becomes π. That looks like a botched attempt at normalising the angle: it assigns π instead of adding 2π, and no normalisation was needed in the first place. The fix is to drop those clamps and keep the Atan2 outputs, which are already in range. Longitude stays in (−π, π], and B, coming from Atan2 with a non-negative second argument, lies in [−π/2, π/2]. I prefer this to fixing the clamps into 2π wrapping, because callers probably expect signed east/west and north/south values.

The same broken blocks sit in the sibling XYZ-to-BL routine in the City.Common.Bms namespace, and it needs the same cleanup. The angle-folding helpers there have a similar slip: they use PI − angle where the folding needs angle − PI, so those change as well. Tests should cover points with negative y and negative z and check that the signed B and L come back within 1E-9 or so. They should also cover y = 0 with negative x, which should give L = π, and the poles, to make sure the iteration still converges.